GetSaleDetailCount reports how many detail rows a sale has, but it counts them in the temporary sale detail table instead of the real one. Callers therefore get a wrong count for saved sales. The count should come from the persisted sale detail table.

Right now GetSaleDetailCount builds a count(1) query against t_sale_detail_tmp, filtered by the current spid and sid from CommBusiness and by the escaped saleid. It returns 0 when the scalar comes back null. Counting the staging table means a sale whose details are already committed can report zero or a stale number. The fix is to point the query at t_sale_detail and keep the same filters and escaping, and to correct the summary comment that names the table. I am not adding a separate method or a parameter to pick the table. The method's name and its doc both describe sale detail rows for a saleid, so the persisted table is what callers probably expect.

The null handling and the Convert.ToInt32 conversion stay unchanged. Callers that actually wanted the temporary count still need a look. A test should insert rows into t_sale_detail only and check that they are counted. It should also check that rows in t_sale_detail_tmp are ignored, and that the spid and sid filters still apply.